Several BASS back-end test classes each repeat the same setup and teardown: opening the "No sound" device in the constructor, then resetting and freeing it in Dispose. Move this shared device lifecycle into one place so new test classes reuse it instead of copying it.

At the moment DspTests, AnalysisTests and FullDuplexTests each implement IDisposable on their own. Each constructor calls Bass.BASS_Init(0, 44100, BASS_DEVICE_DEFAULT, IntPtr.Zero). Each Dispose calls Bass.BASS_SetDevice(0) and then Bass.BASS_Free(). Copies like these tend to drift apart. I'll put that pair in an abstract base, OnNoSoundDevice, next to the Wav helper, and have the three classes inherit from it. A shared fixture is the other option, but it would keep one device open across tests, and each test should get a fresh device.

Order matters here. The base constructor runs before the derived constructors, so the device is already initialised when DspTests and AnalysisTests call BASS_StreamCreateFile. FullDuplexTests sets environment variables before it reaches BASS_Init today. After the change it sets them after. Whether the stub reads them at init or only later needs a look. Dispose has to be virtual so FullDuplexTests can clear its variables and then call base.Dispose(). The existing tests should still pass unchanged.